The button-state enum uses the member name `Pressed` for the held-down state of the output-contact buttons (alarm, barrier, gate, key, lamp). We want it called `Pushed` instead, with every use across the main form and its resource lookup updated to match. The images shown for each state must stay exactly the same.

The resource lookup switches on a `BtnState` for each button type: alarm, barrier, gate, key and lamp. Each switch maps `Normal` to the `_ImageNormal` resource and `Pressed` to the `_ImagePressed` resource. On the main form, the setup of each output contact control passes `BtnState.Pressed` to `GetMainFormResourcesBy` twice, once for `ImageClampedMouseOver` and once for `ImagePressed`. The enum member is being renamed to `Pushed`, probably where `BtnState` is declared. Every reference therefore has to follow, or the project will not compile. I keep the rename to the state name only. The resource names such as `btAlarm_ImagePressed` and the control property `ImagePressed` stay as they are, because they belong to the resource file and to the control's own API. Renaming them would spread the change well past what is asked.

Nothing about behaviour changes. Each case still returns the same image, and the clamped-mouse-over image and the pressed image still both come from the pushed state. I still need to search the whole solution for any remaining `BtnState.Pressed`, including other switch arms such as `Inactive` and `MouseOver` in the same method and any persisted or string-based use of the enum name. A check should confirm that, for every button type, the pushed state returns the same `_ImagePressed` resource as before.